The explorer offers revision aspects (views) for reuse blocks and for schematic and PCB snippets even when the vault's licence does not include the matching reuse feature. Users should only be offered aspects for those content types when the licence allows reuse blocks or snippets respectively. Other content types should keep all their aspects, so the views shown match what the customer is entitled to.

This licensing helper class already filters per feature. IsParameterAllowed hides lifecycle parameters unless EDP.RtEdmsUtils.IsFeatureAllowed reports the lifecycle feature for the vault. Nothing does the same for revision aspects. The plugins manager's GetRevisionAspectsDelphi, which is not written yet, is declared to return AspectViewInfo items per content type and takes no vault. I am adding a sibling predicate in the same style, taking the aspect, the vault and the content type GUID. I decide by content type rather than by aspect GUID because the reuse licences cover the revisions of reuse blocks and snippets as a whole, not particular views. Reuse blocks map to cMelnotro_AFS_Reuse_Blocks. Schematic and PCB snippets both map to cMelnotro_AFS_Reuse_Snippets.

For edge cases, a null aspect returns false, so it is never shown. GUID comparisons ignore case. A null or unknown content type falls through to true, so other aspects behave as they do today. The caller that lists aspects, probably wherever GetRevisionAspectsDelphi's results are consumed, still needs a look to apply this filter. Tests should pin down each of the three content types with the feature granted and denied, case-insensitive matching, a null aspect, and an unrelated content type returning true.